Whenever an action in these PP API controllers fails and the caught exception has a stack trace, the error we get back holds only the stack trace text. The original message, exception type and inner exceptions are gone, so errors are hard to diagnose from logs or API responses. When a stack trace exists, the rethrown error should instead carry the original message and the original exception. This should apply the same way in every controller that uses this pattern.

In each catch block, the code tests whether ex.StackTrace is non-empty. If it is, the code throws a new Exception whose message is the "错误日志：[StackTrace]" prefix followed by the trace string. The message is dropped, and the original exception is not attached as an inner exception, so its type and any inner chain are lost. If the trace is empty, the code falls back to a message with the request path and ex.Message. I am keeping the plain Exception type and the two-branch shape, because callers and logging probably expect that message format. For the stack-trace branch, I am building the message from "错误日志：[Message]" plus ex.Message and passing ex as the inner exception. The trace is still reachable through the inner exception, so I don't append it to the message as well. One controller already does that and I am simplifying it to match. Using a bare throw would also keep everything, but it would drop the consistent prefix.

The request-path branch stays as it is in this file. The same edit is needed in every controller that copies this block, whether it uses ex or e and concatenation or interpolation. Comments that describe the old behaviour need updating too. A test should force a failure inside one action. It should assert that the thrown exception's message starts with "错误日志：[Message]" and includes the original message, and that InnerException is the very exception that was raised.